Waiting for many pending operations at once fails once more than 64 are outstanding, because the underlying wait call rejects arrays of that size. Waiting on any number of operations should work, with each result still collected as its operation finishes.

Right now the loop copies every entry of remainingWaitHandles into an array and passes it to WaitHandle.WaitAny. WaitAny accepts at most 64 handles and throws when given more. So any caller with more than 64 outstanding operations hits an exception on the very first pass. The loop already handles one signalled handle per iteration and shrinks the remaining set. I can therefore hand WaitAny only the first 64 remaining handles and take the signalled one from that slice. signalledWaitHandleIndex stays valid because it indexes the same array that was passed in. Handles past the first 64 get waited on in later rounds as earlier ones drop out. A handle that is already signalled but sits outside the current slice is simply picked up later, so no result is lost.

I prefer this over a nested wrapper thread or a fan-out of several WaitAny calls. It keeps the existing per-handle processing unchanged and blocks on one call. A test should start clearly more than 64 operations, for example a few hundred, and check that every result comes back without an exception. It should also include failed operations beyond position 64.